The import and reorganisation code in the GrafPro2 namespace no longer builds against the current shared libraries. The BACnet object-type names, the property identifier used when a list parameter is rebuilt, the plan-type enumeration and the admin configuration's type field have all changed shape. The plant-open guard before the import also has to follow the convention its error number belongs to. Without these fixes, importing plans, creating data points and schedule references, and reorganising block-plan priorities are unavailable. The wanted result is that the code compiles and keeps its existing behaviour for each object kind.

Today the code names BACnet object types with lowercase members: analog_value, binary_value, multi_state_value and character_string. It uses these to pick which alarm and state-text properties go into a signal's attribute string, to choose the type of the _REF data point for a schedule reference, and to test whether a port type can carry txt0/txt1. When it rebuilds a list parameter with a new "item" count, it passes BacNetObjProperty.Ident.attribute. The reorganisation loop selects plans by TypeKnotenProzessModell.Bausteinplan. The schedule-reference object receives xml_sch.Typ cast straight to XML_ObjCfgItem.ObjCfgItemId. The library no longer offers these names and shapes in that form, so none of this compiles.

The fix is to point every use at the library's current names. I map analog_value to ANALOG_VALUE, binary_value to BINARY_VALUE and multi_state_value to MULTISTATE_VALUE. The library writes a type without properties as the bare element of its uppercase name, so these are the same kinds of object under new spellings. character_string has no uppercase twin. The string-valued object the library uses for the schedule reference is OBJECT_STRING_VALUE, so I use it both when the _REF point is created and in the port-type test. Those two places need not agree, since the check tests the port's type (bnPortTyp), not the reference built by this code. The comment there still says "character_string"; I can reword it, or at least make sure it is not read as the enum name. For the list parameter, the identifier becomes Ident.Parameter. CreateNewParameter reads "item" out of the property string and writes that many list entries, so the count set just before must survive this constructor unchanged.

xml_sch.Typ is probably a string now rather than a number, so a direct enum cast no longer works. I convert it through GpConvert.ToInt first and then cast. I considered changing XML_Admin so it exposes a numeric type again, but other callers probably rely on the string, and converting at this one call site keeps the change local. An unparsable value is an edge case worth checking: I need to confirm what GpConvert.ToInt returns then, because a silent 0 would create the wrong kind of admin object.

For the plan filter, the library's enumeration probably calls block plans ListPlan. The comment "is Bausteinplan" should stay true. Before I rely on it, I want to check that ListPlan really means a block plan and not a list of plans. If it picks the wrong plans, ReOrgPriorityList and UpdateKennlinienReferenzen would quietly run on the wrong set.

The guard before the import becomes CHECK(oAnl == null, ERR_ACTION_NOT_ALLOWED). This only makes sense if Func.CHECK raises when its condition holds. The error enum describes this number as the one the other plant checks use for "needs an open plant". So I need to confirm how Func.CHECK treats its condition and follow the convention those checks use. The one thing that must not happen is oAnl being null and the code then reaching oAnl.FbCfg.

Tests should pin down several things. An analog signal gets its dimension-based attributes. A binary value with two or more texts gets Alarm_Value_Enable and Alarm_Value. A multistate value with two or more texts gets a list sized to its texts. A schedule reference creates a string-valued _REF point and copies txt0/txt1 when the port is binary or string-valued. A list parameter keeps its "item" count through the rebuild. Starting an import with no plant open raises ERR_ACTION_NOT_ALLOWED and does not throw a null reference.